The till's application context no longer builds against the libraries and shared types it depends on, and this holds up the new test project that composes the till's services and runs its start-up. The licence notifications pass argument names that the notification service no longer accepts. The Sentry user that is set when a cashier is chosen uses a type name the current Sentry package no longer provides. The tax category mapping uses enum members that no longer exist. The context should compile again and behave as before: same notifications, same Sentry user, same tax flattening.

Today the context does three things that touch outside APIs. When the licence is dead or expired, it calls notificationService.NotifyAsync with an error or warning type, a positional null, and the named arguments itemType: null and expirationTime: TimeSpan.MaxValue. When SelectedCashier changes, it builds a Sentry User from the cashier's id, name and other details, or uses null when the cashier is cleared, as SignOut does. InitializeTaxes turns each category's CategoryType string into a PredefinedCategoryType, with TaxOnNet, AmountPerQuantity and TaxOnTotal as the known values and Invalid as the fallback, and then emits one Tax per rate.

None of this compiles now. The notification method's optional parameters are probably named onClose and expiration now, so the old named arguments no longer bind. The Sentry SDK in use probably exposes the user type as SentryUser rather than User. The category enum that the Tax domain class takes from Velvetro.Esir names its members TAX_ON_NET, AMOUNT_PER_QUANTITY, TAX_ON_TOTAL and UNDEFINED. The file also imports Velvetro.Esir.Enums, so the bare name PredefinedCategoryType may be ambiguous or may resolve to the wrong type. That still needs a check.

I keep the call shapes as they are and only rename. For NotifyAsync I keep the positional null in fourth place and pass onClose: null and expiration: TimeSpan.MaxValue. That keeps both licence messages from expiring, and I do not reorder anything that the positional argument depends on. To pin the enum, I add a using alias that points PredefinedCategoryType at Velvetro.Esir.PredefinedCategoryType. I could qualify every use instead, but the alias keeps the switch readable and makes sure the value stored on Tax is the same type Tax declares. I also update the summary comment so it says unrecognised strings map to UNDEFINED rather than Invalid.

The edge cases need care. An unknown or missing category string must still fall through to the default arm, which is now UNDEFINED. The input strings stay in their old PascalCase form, because they come from configuration and only the enum members change. A category with two rates must still yield two Tax entries with the same Name, OrderId and category type. Setting the Sentry user to null when there is no cashier has to stay as it is. Other files that use the old member names, the old Sentry type or the old NotifyAsync parameter names probably need the same renames, and I should search the project for them.

A test should check the tax mapping: each of the three known strings maps to its member, an unknown string gives UNDEFINED, and a multi-rate category gives one entry per rate. It would also help to check, through the test notification double, that an expired licence raises a WARNING notification whose expiration is TimeSpan.MaxValue, and that choosing and then clearing a cashier does not throw.